Two menu entries, the all-contents option and the SDR-only option, both show the same label, "Content Type", so users cannot tell them apart in the icon library's menu. The all-contents entry needs a distinct, accurate label so each option is identifiable at a glance.

The `MenuName` enum lists eleven entries, and the parallel `names` array gives each one its display text by position. `CONTENTS_ALLBIT` and `CONTENTS_ONLYSDR` are the last two members, and both currently map to "Content Type". That makes two different menus look identical wherever the label appears. The cause is just a duplicated string in the table, so the fix is to give `CONTENTS_ALLBIT` its own label, "All Contents", and leave "Content Type" for `CONTENTS_ONLYSDR`.

I am keeping the change to the string itself. I am not reordering the array or switching to a dictionary keyed by `MenuName`, because the lookup is probably by index and the eleven-to-eleven alignment must stay intact. Other code may compare `winText` or the label against a literal "Content Type", so that still needs a look. A test should check that every `MenuName` value resolves to a distinct label, with `CONTENTS_ALLBIT` giving "All Contents" and `CONTENTS_ONLYSDR` still giving "Content Type".